The VIP reply the server sends stops after the VIP level, so the client never learns when a role's VIP status ends and cannot show the days left. The reply should also carry the VIP's end time so the client can count down.

Today writebyte packs only the head of what readbyte reads for rpc 46. That is the expiry flag, total cost, growth, compensation taken and level, each behind its presence bit, and everything after the level is dropped. The client's set_vipData now wants to take the level and awards from this message and work out expireDay from vip_data.expire, a time in seconds. So the bits must carry on far enough to reach vip_data.

Because readbyte reads fields in order, I cannot jump straight to the end time. I first write a false presence bit for the award list that comes next. Then I write vip_data's own presence bit. Inside vip_data, the fields before expire are each optional, so ten false bits skip them, and then expire follows as 32 bits. I still need to check that count and the width against readbyte.

Filling every field of vip_data is not needed, since the client uses only expire. When vip_data is null, only the false bit goes out, and the client then shows no days, as it also does once the VIP has ended.

A test should set up a role as a VIP for 30 days, the way SetUpRun now does, and check that the client shows 30 days left.